The comments on MetierClient and the related card and customer classes begin with short bracketed tags such as (s2fac), (s3bon), (s4cli), (s3rfs) and (s2mvt). They mean nothing to someone reading the code and only add noise. One summary even points readers to "MetierMembre.s4cli" rather than to a real member. The comments should describe the code in plain words, and every reference in them should name something that actually exists.

In this part of MetierClient, three comments start with "(s2fac)": the one on the _Lu dictionary, the summary of LoadFromClient, and the summary of LoadChefFromFamille. A fourth comment, above the extra Load of the member's row that feeds MetierMembre's getters, starts with "(s3bon)". The prose after each tag already says what the code does, so the tags carry nothing for a reader. The other partial-class files of MetierClient, and the card classes, use the same (s2…/s3…/s4…) style. If I cleaned only one file, the style would still be mixed across the class, so I strip the tags from all of them together.

I delete each tag and leave the rest of its sentence as it is, with no rewording. The code keeps its names and signatures. The one case that needs more than a deletion is the client summary that says "MetierMembre.s4cli". Removing "s4cli" there would leave a broken reference, so I point it to MetierMembre.CartesEtDiffusions instead. I should check that this member exists under that exact name, because a stale cref in the XML docs would just swap one confusing pointer for another. No behaviour changes, so there is no test to write. A build plus a search for a "(s" followed by a digit in comments should confirm that no tag remains.